The migration and license event classes still refer to the host and resource-pool argument types as if they sat in the root Wellemex namespace. Those types belong with the other event types in Wellemex.Event, so the event classes should point there and spell the infrastructure types the same way across every event file. Filter keys such as "dstHost" and the factory behaviour must not change.

MigrationHostWarningEvent keeps its destination host in mDstHost and exposes it through DstHost, and both are typed as Wellemex.HostEventArgument. Its sibling events reference Wellemex.ResourcePoolEventArgument in the same way. Since the argument types belong in Wellemex.Event, the fix is to use Wellemex.Event.HostEventArgument for the field and the property. I could leave the short name to resolve on its own, but a fully qualified name is unambiguous and matches how the base class Wellemex.Event.MigrationEvent is already written. The class also refers to Wellemex.VirtualInfrastructure for DataObject.New, the FilteredAs attribute and the ArrayObject base class. Because the class sits under Wellemex, the shorter VirtualInfrastructure prefix should resolve to the same namespace, so I am shortening it to match the sibling files.

The same edit has to reach MigrationHostErrorEvent, both resource events (including DstPool), InvalidEditionEvent and HostInventoryFullEvent, plus any remaining event files, which I still need to search. The "dstHost" key, the getter and the protected internal setter all stay the same. A test should check by reflection that DstHost is typed as Wellemex.Event.HostEventArgument and still carries FilteredAs("dstHost"). It should also check that NewInstance returns a MigrationHostWarningEvent whose DstHost starts out null.